The rendering and export code in LanriLix still calls the local `Aux` helper for viewport lookup and layout-extents calculation, and the shared Teigha extension library already provides this logic. Having two copies invites drift. The call sites should use the shared implementation so that finding the active viewport and falling back to layout extents work the same way everywhere, with unchanged behavior.

This file opens the active viewport through `Aux.ActiveViewportId(database)` and wraps it in an `AbstractViewportData`. When the view extents are unusable, it calls `Aux.GetLayoutExtents(database, view, ref extents)`. Unusable means `bOk` is false or the minimum point is not strictly less than the maximum point in X or in Y. In model space the same call serves as the fallback when the first attempt fails. `RENNEREN.Adapter.Lanvinex.Extensions.TeighaExtension` is meant to own these helpers, so I am pointing both call sites at `ActiveViewportId` and `TryGetLayoutExtents` there. I use fully qualified names rather than a using directive, so no other `Aux` or extension name can be picked by mistake. I still need to confirm that `TryGetLayoutExtents` keeps the same contract as before: it returns a bool, fills `extents` by ref, and leaves `bOk` false in the same cases, because the `if (!bOk)` branch after it depends on that.

Other files move away from `Aux` too. In one, `Aux.EyeToWorld` gives way to a local `EyeToWorld` that drops the trailing `false` argument, so I need to confirm that the default matches. After that, `Aux` is probably removable, but that needs a search first. A test should render a layout whose view extents are degenerate and check that the fallback extents match the old results. A second test should cover model space when the first extents attempt fails.